Tutorial code that needs an object lifted above the tutorial's mask, so the player can see and reach it, has no call that says so. The available highlight launcher's name describes a different intent. Callers should be able to launch such a tutorial with a name that states the purpose.

Today GWMenuSuperSystem offers LaunchHighlightTutorialMenu, which takes a step id and a GameObject by ref. Its summary says it highlights a point on the screen and never expires on its own. A new step, TrainingPanelUnmaskTroop, is coming in TutorialMenu. The same change set also adds several intent-named aliases: TroopsMenuWeapon steps, WeaponMenu for ClassDialog, ConfirmButton for South. This looks like the same pattern. Unmasking appears to be what the highlight launch already does, though I still need to confirm that the highlight path really raises the object above the mask rather than only drawing a marker.

I'll add a thin wrapper, LaunchUnmaskedTutorialMenu, that forwards its id and ref object to LaunchHighlightTutorialMenu and returns that result. I'm not copying or changing the highlight body, so the two cannot drift apart. The ref is passed through, so any reassignment the highlight path makes reaches the caller. A test should check that both entry points give the same return value and the same tutorial state for the same step.